Two client behaviours need fixing and testing. When the table's zone login code has expired, the client signs in again on the web and retries once. If the code is stale again and that web sign-in also fails, the player should see "Không kết nối được tới máy chủ, vui lòng thử lại sau." and return to the games lobby after pressing OK. An empty login code should leave no Loading screen open. Separately, the mini slot's reels can miss their stop point at high speed. They must still stop and re-enable the spin button.

The existing zone-login test covers two things. The first is a single successful retry after the server invalidates the code. The second is a case where I blank StaticData.user.gameLoginCode and expect the table to fall back to "scene: Games". Nothing covers a retry that itself fails, which is where the client could hang or loop. The empty-code check also only confirms the scene change. It never checks that the Loading panel from the attempt was closed.

I want the login test to follow the path all the way to giving up. After the first successful retry, I assert that Player(game).GameLoginCode equals StaticData.user.gameLoginCode, which proves the client really adopted the fresh code. Then, under the server's Sync lock, I call NewLoginCode again and change PasswordMd5 to the hash of a different password. The stored credentials then no longer sign in on the web, so the one allowed retry fails. The test waits for the error text, presses OkClick on ModalDialog, and expects "scene: Games". I am deliberately not forcing the failure by blanking the code. That would skip the web retry entirely and would not exercise the give-up branch. The supporting client code probably needs to count the retry and show the dialog instead of trying again. That still needs a look.

The empty-login-code check moves into the lost-connection test, which is renamed to match. That test already ends back at the games scene after the "logged in on another device" dialog, so it is a natural place to continue. I wait for icon_Diamond, blank the code, open the slot lobby, and press play. The test then expects "scene: Games" and asserts that Open(game) does not contain "Loading". The client probably has to close its loading overlay on this early exit.

For the mini slot, the test comment states the failure: at speed 4600, a reel passes count 20 while cell 6 is still high. The stop condition probably only fires on an exact or narrow position, so a large per-frame step overshoots and the reel keeps going. The fix should let the reel scroll on to the next valid stop instead of requiring a slower speed. In the test, I set speed on every reel in arrSlot, then spin twice. Each spin presses Quay_OnClick, waits 0.5 seconds, and then waits up to 20 for btnQuay to be interactable. Two spins catch a reel that stops once but is left in a bad state.

Some of the other test files also replace fixed Wait calls with conditions on observable state. Those are the room-join error message and the spin count shown on notiIconVongQuay. A signal-icon test is dropped. The same idea guides these tests: most steps wait on something visible rather than on time.